Scripts that move objects along the x axis each copy the target x into a throwaway `posX` local before assigning it to a copied position. The extra local adds noise, and naming varies (`newTransform` vs `newPosition`). Please simplify these spots so the lane-placement code reads clearly, with no behaviour change.

In RoadBlocksCreator, the coroutine picks a lane with an integer Random.Range(1, 4). Each of the three branches declares `var posX` from position01, position02 or position03. It copies transform.position into newPosition, sets its x to posX and writes it back. The posX local serves no purpose: it is read once, immediately. Because transform.position returns a struct copy, the copy-modify-assign pattern itself must stay. Only the intermediate goes. I assign the lane field directly to newPosition.x. I keep the three branches rather than folding them into an array lookup, since that would be a larger restructuring than this cleanup needs.

The same pattern appears in Center2Lanes, Center3Lanes and VehicleCrossing. In VehicleCrossing I also rename newTransform to newPosition for consistency. In VehicleCrossing the computed x reads transform.position.x before the write, so order is unchanged. A test would only need to confirm objects still land on the chosen lane x and vehicles still move by speed times deltaTime.